Several interposer-control paths misbehave, and the tests either miss them or assert the wrong behaviour. Resetting a VIO over-current turns VCC on instead of VIO. `GetDutHwState` reports the adapter-power enable raw, even though its bit is active low. On a reversed shift chain, byte reads such as `ReadJ10ShiftChainInputs` mirror only the group's first bit. `Print` stops after 120 bits. A high-to-low VIO High threshold search does not find the threshold. `MeasureVCCDelay` always watches socket 1. I want these fixed and the tests to pin the correct behaviour, so board bring-up and threshold characterisation can be trusted.

Today the test for `GetDutHwState` on socket 2 asserts that `AdapterPowerEnable` is false. That matches the raw read, which is the bug. The property sits next to `VppEnable`, which is already reported inverted because its bit is active low. The adapter-power enable is active low too, so the expectation has to become true, and the property has to be inverted the same way `VppEnable` is.

The over-current reset for VIO brings up the supply with `SetVccSupply` right after programming the VIO DAC. That is the wrong rail. I don't want a test that only checks the return value, because it passes either way. Instead, I clear socket 1's VIO over-current flag (bit 104+5) and switch VCC off. Then I run a background hook that re-asserts the flag only when the VIO enable bit (48+5) goes high. `ResetOC_VIO(1)` can then succeed only by cycling VIO. Afterwards, the VCC enable bit (40+5) must still be clear.

For the reversed chain, `ReadShiftChainByte` mirrors only the group's first index and lets the hardware layer pick a byte from there. On a mirrored chain the bits of a group run backwards, so that byte is wrong. Each bit has to be mirrored on its own, the way the write path already does it. I extend the existing inverted-LED check in several ways. I read the LED back through `ReadLed` for socket 6, and check that socket 1 reads off. I set physical bits 167−129 and 167−135 and expect 0x41 from `ReadJ10ShiftChainInputs`, which sets bits 0 and 6 of the byte. The same state also tests `Print`, which hard-codes 120 bits. I capture stdout and expect the full 168-character string, with the set bits at 32, 38 and 167. That only works if `Print` walks the whole byte array, and I restore `Console.Out` in a finally block.

In the VIO threshold search, `numSteps` is recomputed just before the loop from `DAC_VIO_maxVoltage` minus the starting voltage. That ignores the direction. Starting at 3.0 V and going HightoLow, it probably yields too few steps, and the search never reaches the threshold. Dropping the recomputation lets the direction-aware count set earlier stand, which I still need to confirm. The test sets VIO to 3.0 V and drives REFH high. A background hook watches the quad-DAC word and pulls REFH low once the VIO-high channel's code passes 1646, which is below 2.35 V. The result must then fall in 2.29–2.36.

`MeasureVCCDelay` polls `CheckOC_VCC(1)` in both of its waits, whatever `dutNum` is passed. It should use `dutNum`. The existing test drives socket 1, so it still holds. A test on another socket would be needed to pin the fix.